The light-estimation handler in MyEnvironmentalLight is hard to read. It works on the frame's pixel intensity with single-letter locals (h, c, e, p), so anyone tuning the curve has to reverse-engineer what each one means. Please give them descriptive names, and update the explanatory comment to match. The values sent to _GlobalLightEstimation must not change.

Right now the method divides Frame.LightEstimate.PixelIntensity by 0.18 into h. Below 1 it scales h by 0.8 to get c. At or above 1 it uses a saturating curve, p * (1 - 1/(e*h + 1)), where e = 1 and p = (e+1)/e * 0.8. Then it clamps c to 1 and publishes it as _GlobalLightEstimation. The math is fine; the names hide it. h is a normalized intensity, c is the color scale, e controls how steep the curve is, and p is the gain that makes both branches give 0.8 at h = 1.

I'm only renaming, to fIntensity, fColorScale, fSteepness and fGain, following the f-prefix style for floats. I'm not pulling the constants out into fields or reshaping the curve, because this is meant to be a readability change with no effect on behavior. The comment names the variables, so it has to be rewritten with the new names or it will go stale. Nothing else refers to these locals. A test should check that the output stays the same around the branch point (0.8 at intensity 1), at the clamp near 1.67, and for low inputs.